The batch search code uses names that hide what they do. StartBatchSearch takes a list callback called "filters" that actually receives the files found before indexing. The progress callback passes two ints called value1 and value2, which are really a percentage and a count of indexed files. Callers have to guess the meaning. Rename these so the code describes itself.

StartBatchSearch takes a ListSource parameter named filters and stores it in BatchStartInfo.Filters. The worker later calls Filters(Files) just before IndexFiles. So that callback is the hook for the files discovered in the run, not any kind of filter. RaiseProgress forwards (message, value1, value2) to the DateSource delegate. The delegate's doc comment says value1 is a percent and value2 a count, which means the names are vague and only the comment carries their meaning. I'll rename the field and parameter to filesFound/FilesFound, and the ints to progressPercentage and numFilesIndexed. I'll do this in RaiseProgress, in the DateSource delegate, and in its summary so that comment no longer has to explain the ints.

This is a rename only. Argument order, the null check on ProgressChanged, and the assignment of ProgressChanged and ResultHandler all stay the same. Positional callers of StartBatchSearch and RaiseProgress still compile. Any caller that uses named arguments, or that reads BatchStartInfo.Filters, probably needs checking across the project. The worker's invocation site has to switch to FilesFound(Files). A test, if any, should confirm that the found-files callback still receives the list before indexing, and that the progress values arrive in the same order.